Skills are moving onto the common base now shared by units, unit logics, skills and the event manager. On that base the manager is exposed only through the general entity-manager interface. The skill effect code that spawns explosions and works out weapon damage now fails to compile, because it expects the concrete skill manager. Skill explosions and weapon hurt must behave exactly as before, with the same explode id, anti-defense, weapon coefficient, damage type and inherited-or-table damage. Otherwise the skill system cannot build on the shared base.

This effect code reaches the skill manager through SkillIns.Mgr in three places. Two call CreateExplode: one inside the nested region and one after it, just before the self-destruct handling. The third passes the manager to SkillResult.CalculateSkillWeaponHurt. These calls worked only while Mgr was typed as the skill manager. Under the shared base, Mgr returns IScEntityMgr, which has neither CreateExplode nor the type that CalculateSkillWeaponHurt probably expects. So the calls no longer resolve.

I could move CreateExplode onto IScEntityMgr. That would force units, unit logics and the event manager to carry an explosion method they have no use for. A typed property on the skill would be tidier, but it touches more files for three call sites. I'll cast to ScSkillMgr where the manager is used. A skill is only ever made by the skill manager, so the cast should hold. If that assumption ever breaks, the cast throws at once instead of failing quietly. A null manager still surfaces as a null reference, as it does today, and pooled entities clear their manager in OnEnterPool, so a released skill must not reach this path. Other skill effect classes probably use SkillIns.Mgr the same way and still need a look.

A test should run a skill with an explode id through both branches and check that each explosion gets the same arguments as now. The damage passed should be Data._wDamage when _InheritDamage is zero and the inherited value otherwise, with the originator's weapon coefficient applied when it has one. The weapon hurt value, including the reverse factor, should stay unchanged.